The shop's robot preview overlay service offers ways to hide the overlay and to select a robot in it, but nothing calls them any more. Its header comment still says the GUI closes the overlay and selects robots in it. Trim the service to what is actually used so it no longer misleads readers.

Right now LoadingService raises its events through three public triggers. Show fires onShow, Hide fires onHide, and SelectRobot fires onRobotSelected. Only opening the overlay and having the shop push robots onto it through ShowRobot still appear to be in use. I still need to confirm with a project-wide search that nothing calls Hide or SelectRobot. If that holds, I can delete both methods and reword the header comment so it says only that the GUI opens the overlay and the shop shows robots on it. This matches the cleanup on CubeCountReceiver, where a listener hop that served one caller gives way to something simpler.

I am keeping the event fields and the registration methods, such as RegisterOnRobotSelected, for now. Other code may still subscribe to them, and removing them is a wider change that needs its own check. Once nothing fires onHide or onRobotSelected, any subscribers become dead, so a follow-up should look at them. No behaviour changes, so the main check is that everything still compiles and the existing tests pass.